When the fruit slot machine model fails to load, the setup routine breaks while waiting for the machine to finish initialising. The rest of setup never runs, including entering the scene and freeing the loaded resources. Setup should finish cleanly without a machine, and show the welcome message only when a machine exists.

Today the setup coroutine waits one frame at a time until `Slot.IsInitFinish` becomes true, and it never checks `Slot` for null. If the model did not load, reading `IsInitFinish` probably throws. That ends the coroutine early, so `Send_IntoScene`, the welcome box and `vObject.Dispose()` never run, and the loaded resource is left behind. Further down, the welcome box is built from `mSlot.ShopIntroduction`, which has the same problem. I'm assuming `Slot` is a property that returns `mSlot`; that still needs a look.

I'll add a null test to the loop condition, so a missing machine just ends the wait, and only open `rUI_WelcomeMsg` when `mSlot` is not null. I'm not bailing out of the coroutine early, because `Send_IntoScene` and the resource disposal at the end should still run. Without a welcome box, `Button_WelcomeMsg` is never reached, so the coin exchange doesn't start. That fits having no machine. Whatever code sits between the loop and `Send_IntoScene` should be checked for other uses of `Slot`. A test should load with a failed model and confirm the coroutine runs to the end, `vObject` is disposed and no welcome box opens. With a normal load, it should confirm the wait and the welcome box behave as before.